The enchanting tests at the magic circle cover only the happy path: a charm order with the right ingredients, the right idol and a clean trace. How the minigame penalises mistakes is not covered. That includes wrong ingredients, the wrong idol, tracing off the rune, and an item dropped away from the circle. The candle bonus and penalty are not covered either, nor are the messages or silence when the circle is clicked with no order, during the tutorial, or in the demo build. I want tests that pin these rules down, so that changes to scoring or station gating get caught.

Right now `EnchantingTests` has one test, `CharmOrderIsEnchantedAtTheMagicCircle`, and it runs the whole flow inline. It takes order 4012, opens the minigame through `PickOrder`, and drags SULFUR and IMP FUR onto two incense burners from their boxes. Then it drags the customer item onto `MagicCircleSnapTarget`, clicks `CharmIdol`, drags the `PathTracer(Clone)` to the `PathEnd`-tagged object, and checks inventory afterwards. Every step the new tests need is buried in that one method. So before writing more cases I want to pull the steps into small helpers. `OpenMinigame` returns the manager. `Burn(box, ingredient, burner)` opens a box and drops one ingredient. `PlaceItem` drags the item onto the circle and returns the tracer. `Trace` finishes the rune. I could move these into `StationTest`, but they only make sense for this station, so they stay private to `EnchantingTests`. While I rewrite the happy path I also check that order 4012 shows the `rune2` glyph.

The first new test covers the scoring rules that are easy to get wrong. I burn SULFUR and ROSE where SULFUR and IMP FUR are wanted. Then I drop the item somewhere off the circle and expect it to go back under `CustomerItemSpawnPoint`. The rating should still be 5 at that point, which tells me errors are counted when the item lands on the circle and not earlier. After `PlaceItem` I expect 4. Dragging the tracer 120 units off the path should cost 0.5, put the tracer back at its start position and leave it active. Clicking `CurseIdol` on a charm should cost another 1, so the finished order carries 2.5 stars.

The second test covers what a click on "Magic Circle" does when no picker can open. With the shop open and no orders, a floating message "No orders available" appears under `MagicCircleRepSpot` and fades. I read it after a short delay and check the spot is empty again 1.5 s later. With an order taken but `TutorialManager` enabled, the click should do nothing, so no `RecipeSelectionPanel(Clone)` appears. In a demo setup the click should show "Curses & enchantments are not available in demo!". I make the message reader a `protected static Message(spot)` because other station tests will probably want it. It returns null when the spot has no child rather than throwing.

Candles need the most care with timing. I place candles in name order and then drop a second candle on the occupied first spot. It must not be placed, and it must return to its exact position. Once all three are placed I wait for whichever candle is highlighted. Clicking it lights it, and because the rating is capped at 5 the +0.25 has no effect. After 5.1 s it goes out at −0.3, giving 4.7. Lighting the next gives 4.95. Lighting the rest brings it back to the cap of 5, and after that the `RuneGlyph` canvas group should be fully visible. The float assertions use a precision of 3 and 2 so they don't trip on rounding.

The same test then checks that each extra ingredient counts as an error. I burn three ingredients, replace the manager's `ingredientsInfo` with an empty list, place the item, and expect 5 to drop to 2. Setting the field directly is a bit intrusive, but it is the clearest way to get an order with no ingredients without making up test data.

Nothing outside this file should need to change. The test needs `System.Linq` for `OrderBy` and `FirstOrDefault`, and `Vector2` and `Vector3` must be in scope, which the usings probably already provide. `Stars.rating` is assumed to read the live minigame rating. If any of these tests fails, it shows real drift in the scoring or gating rules rather than brittle setup.